The camera updater console tool works, but its code is hard to follow because many names do not match what they hold or do. The chosen camera's address is called a "boot test" address. The help-text lookup is called a "default string". The camera table printer is called "who am I". The mDNS browse is called an "update". The version-check variables and the table-row writer also have unclear names. There are a few needless wrappers as well. Anyone maintaining the update flow should be able to read it without guessing. The tool's output and behaviour must stay exactly the same.

Right now `RunUpdater` either takes an IP from the arguments or finds cameras by mDNS. When it finds cameras it prints a table and lets the user pick one or type an address. It then sends each file to that address. The address lives in `selectedBootTestAddress`, although nothing here runs a boot test. The callback passed to `UpdateRayfin` comes from `LongValue()`, a method whose only job is to return `UpdateCallback`. The name hides that. The help text comes from `StringResources.GetDefaultString()`, even though the resource key it reads is "UpdateRayfinHelpCommands". Several other names mislead in the same way. `PrintWhoAmI` prints the camera selection table. `WriteCSVTextValue` writes a pipe-separated padded row, not CSV. `MDNSUpdate` browses and probes port 8888 without updating anything.

The fix is a set of renames plus removing small pieces of indirection. The address becomes `selectedCameraAddress`, and the parsed value inside the selection branch becomes `cameraAddress` instead of `serialValue`. I drop `LongValue` and pass `UpdateCallback` directly as a method group. C# turns that into the same `Action`, so `UpdateRayfin` gets an equivalent delegate. The other renames are:
- `GetDefaultString` becomes `GetUpdateRayfinHelpCommands`, matching its resource key. This means a matching edit in `StringResources`. Other callers of the old name elsewhere in the project still need a look.
- `PrintWhoAmI` becomes `PrintCameraTable`.
- `WriteCSVTextValue` becomes `WriteTableRow`, with its parameter renamed to `columns`.
- `MDNSUpdate` becomes `BrowseMdnsAsync`, following the async naming convention. Its locals become `browser`, `cameraInfo` and `client`. The lambda also shrinks to `() => browser.Browse()`.

The OTA version check has the worst names. `cForwardOTAVersion` is the camera's current version, mapped to "None" when it reports "No Version". `cInOTAVersion` is the version pulled from the package entry by the regex. I rename them `cameraOtaVersion` and `packageOtaVersion`. The regex locals become `entryText` and `versionMatch`. The comparison and the downgrade message keep the same logic and the same interpolated text, with only the variable names changed.

Two simplifications need care so behaviour does not shift. The timer is built from `(TimeSpan.Zero + TimeSpan.FromSeconds(30)).TotalMilliseconds`. Adding zero does nothing, so `TimeSpan.FromSeconds(30).TotalMilliseconds` gives the same 30000 ms budget the summary comment describes. `TrimEnd(Array.Empty<char>())` becomes `TrimEnd()`. With an empty trim set .NET trims whitespace, which is exactly what the parameterless overload does, so `getprop hipp.ota.version` and the `diagcamver` read are trimmed identically. The null-conditional chain on the `diagcamver` read stays as it is.

I am deliberately not restructuring anything else. The casts of `TCPAddress` to a dictionary, the `ExitProgram` flow, `PrettyPad` and the column-width maths all stay unchanged. Every printed string keeps its exact text, including the table header. Only the interpolated variable names inside messages change, and they produce the same values. Keeping this strictly a rename pass makes it easy to review.

For verification, a test should run the tool with no arguments and confirm it still prints the UpdateRayfinHelpCommands resource followed by the "No files/directories" message. It should check that table rows and the "Manual Entry" row render with the same widths as before. It should also check the OTA path in three cases:
- a camera version matching the package version proceeds to `UpdateRayfin`;
- a mismatch prints the downgrade message with both versions;
- a missing `diagcamver` paired with a package that has no version string compares "None" to "None" and proceeds.

Finally, `UpdateCallback` should still print the selected camera's address once the package is on the camera and the camera was told to apply it.